The scheduler's resource pickers are misfiltered. The worker list and the department-based worker lookup use criteria on property paths that probably do not match the Lavoratore and Reparto business objects as they are mapped now, such as a group path on workers, an Oid match where a department is meant, and a "Descrizione" sort. As a result the "All" and per-department choices show the wrong workers, or fail. Workers should be listed for the current company and sorted by name. Departments should be limited to the current company group. Choosing a department should show that department's workers.

Right now the choice list is built from listLavoratori with the criterion "GruppoAzienda.Oid = ?", but it passes MyGlobalValues.CodiceAzienda.Value. That is a company id matched against a group path. It also sorts on "Descrizione". The department list filters on "Azienda.GruppoAzienda.Oid=?". When a department is selected, the workers are fetched with "Oid= ?", which compares the worker's own key with the department id, so it will hardly ever match. The company part of that query uses "Azienda.Oid". The resource collection filter at the end repeats the group-path-with-company-value mismatch.

The cause is probably a drift between the criteria strings and the persistent model. The neighbouring controllers I am also updating point the same way: workers are filtered on [CodiceAzienda], sorted on "NomeLavoratore", and departments are filtered on [CodiceGruppo]. A worker links to its department through Reparto. So I want this file to use the same paths: "CodiceAzienda.Oid" for worker and resource company filters, "CodiceGruppo.Oid" for departments, "Reparto.Oid" together with "CodiceAzienda.Oid" for workers in a chosen department, and "NomeLavoratore" for sorting.

I could keep the group-based worker filter and pass GruppoAzienda instead. But the comments and the Guid.Empty guards are keyed on CodiceAzienda. The company-scoped filtering in the other files also shows company is the intended scope for workers, while departments stay scoped by group. So the fix is to change the paths and leave the guard values as they are.

The edge cases follow the existing guards. When CodiceAzienda is Guid.Empty the worker list stays unfiltered, and the department branch falls back to "Reparto.Oid= ?" only. When GruppoAzienda is Guid.Empty the departments stay unfiltered. "None" and "All" keep their Data values. I still need to confirm that CodiceAzienda, CodiceGruppo, Reparto and NomeLavoratore exist with these exact names on the classes, because XPO only reports a bad path when the criterion runs. A test should load each choice with a company and group set and with both empty. It should check that choosing a department returns exactly that department's workers within the company, and that the worker list comes back ordered by NomeLavoratore.